Hotkeys the user sets are lost on every start: the program always begins with the built-in default hotkeys, even though a hotkey file exists. At startup the program should read the user's hotkeys from that file, so customised shortcuts persist between sessions.

Right now startup loads ApplicationSettings from ApplicationSettingsFile, or creates a new one, and stops there. HotkeySettings is marked XmlIgnore. So it never comes back from Settings.xml, and the only value it ever has is the default made in the ApplicationSettings constructor. Because hotkeys have their own file, ModuleSettings.HotkeySettingsFile, the simplest fix is to assign settings.HotkeySettings from MI2HotkeySettings.LoadFromFile right after the settings object exists and before anything reads it. I don't want to put hotkeys into Settings.xml. I'll also update the XmlIgnore comment so it says where hotkeys come from now.

One edge case still needs a look: a missing or unreadable hotkey file. I should check what LoadFromFile returns then, because unlike the settings load there is no "?? default" fallback here. The test startup helper should load hotkeys the same way. A test should run in a fresh program folder that holds the hotkey file the build ships. It should check that the Options window still opens every page, and that OK and Cancel still behave as before.